The Deserialize overrides in the Samurai.Network item and shop parameter classes name their dictionary argument familyList. That name is misleading: it is the field dictionary for a single record, not a family list. Rename it to something accurate across these classes, with no change in behaviour.

This class's Deserialize takes a Dictionary<string,object> and reads six fields out of it. ID, ItemCategory, ItemID and Unit are read through Cast<uint>, and Count and Price through Cast<int>. The parameter is called familyList, probably because it was copied from an unrelated class. A reader could take it to be a list of families when it is really the key/value map for one item record. Many sibling parameter classes in Samurai.Network use the same name, so a fix in this file alone would leave the codebase inconsistent. I plan to rename the parameter to dict in all of them.

This is a pure rename. The key strings stay the same, and so does each Cast type argument and the field assignment order. Nothing outside the method body refers to a parameter name, except callers using named arguments. Those still need a quick search, but they are probably absent. No new test is needed. Existing round-trip tests of Serialize and Deserialize should keep passing, and the build compiling cleanly confirms that every reference was renamed.